Quitting a sea battle through the exit confirmation can report a lost mission even when combat never got far enough to have a player army, or it can reuse the army from the previous battle. A quit should count as a failure only when a real army is fighting in the current combat. Separately, a removed combat manager should stop reacting when the app resumes.

Right now the quit-confirm callback always calls ResumeGame, then FinishMission(false), then ReturnToMap. The start path resets isCombating and MissionAlreadyFinished and builds a fresh ships list, but it never clears userArmy. So after an earlier combat, userArmy still points at the old army. A quit during setup, before StartingCombat assigns the new army, then calls FinishMission against stale data. I reset userArmy to null alongside the other per-combat state. In the quit callback I call FinishMission only when userArmy is non-null. ResumeGame and ReturnToMap still run either way. I guard at the call site rather than inside FinishMission because its other callers probably expect an army to exist. That still needs a look.

Removing also needs to unsubscribe OnApplicationResumed from applicationManager.applicationResumed, with a null check. Otherwise a removed manager keeps getting resume callbacks and runs logic on a dead combat. Tests should check that quitting before the army is set reports nothing but still returns to the map. They should also check that quitting mid-combat reports a failure once, and that no handler fires after Removing.